On iPhone, once the rate prompt appears, the player probably can no longer take that day's sign-in gift. Its once-a-day mark can also treat two different dates as the same day. Each day should be tracked correctly, and the prompt must not block the gift.

In Ball, when the platform is iPhone and "rate" is still 0, the prompt's day key is Year, Month and Day joined with no padding. Different dates can give the same key: 2024-1-11 and 2024-11-1 both become "2024111". The key is also a bare date. The sign-in feature probably keys its daily state on the same bare date, so writing the prompt mark probably makes today's gift look already taken. I still need to confirm that in the sign-in code. Padding alone would fix the collisions but not the clash with sign-in. So I pad month and day to two digits with "00" and add a "rate" prefix. The key is then unique per date and separate from sign-in. Old unpadded marks are no longer read, so at most the prompt could appear once more today, which is acceptable.

The menu test currently clears the prompt mark with the old unpadded key, so it has to build the new one. "rate" plus DateTime.Now.ToString("yyyyMMdd") matches Year followed by Month and Day padded with "00". After the prompt is accepted and "rate" equals 1, the test should go home, open the sign panel and check that signPanel/0/getBtn is still interactable. That pins down that the prompt's mark does not use up today's gift.